The parts list can crash in two places. In compose-parts selection mode, a row whose entry is null still has its level checked. Separately, when the performance/grip info is drawn for a part, the grip routine looks up the part's data again instead of using the data the caller already resolved, and that second lookup can disagree with it or fail. Both cases should draw cleanly without crashing.

In the list rendering loop, the TYPE_COMPOSE_PARTS_SELECT branch calls r.HasLevel() with no null check. If an entry in that list is null (probably an empty slot), this throws before the row is drawn. The smallest fix is to require r != null before the HasLevel check, so a null row falls back to the normal font color and is not drawn as sliver. I am not adding a separate placeholder rendering here. The rest of the row drawing may also touch r, and that still needs a look.

In the performance-drawing path, the method already has a PartsData in hand (data, whose performance_ it checks against Length >= 3). For grip kinds 12–15 it then calls DrawPartsGrip, which calls parts.GetData() again. That lookup may not match, or may fail, for the parts being drawn. I am keeping the public DrawPartsGrip signature and its defaults so other callers are unaffected, and making it delegate to a private overload that takes the PartsData explicitly. The performance path then passes its own data. A test should render a compose-select list containing a null entry, and draw a grip-kind part, and check the grip uses the caller's data.